The generated proxy classes' Deserialize methods carry noise that makes them harder to read and review. Each one stores `this` in a temporary typed as IDssSerializable only to return it. The Int32 and Single reads are cast to the type they already return. The operations port setup has a similar needless cast to IPortSet. I want these methods trimmed to what they actually do, with identical behaviour. The wire format, read order and returned instance must stay the same, so that real changes to the serialization logic stand out in later reviews.

Every Deserialize override in this file follows one pattern. It declares a local `result` of type IDssSerializable, assigns `this` to it, reads the fields from the BinaryReader in the write order, and returns `result`. The method's declared return type is object, so the detour through the interface type adds nothing. The same reference comes back either way. Each call site that reads an int does `(int)reader.ReadInt32()`, and the two float reads do `(float)reader.ReadSingle()`. Those readers already return int and float, so the casts are identity conversions that the compiler discards.

There is no bug behind this, only clutter. Generated-looking scaffolding repeated in a dozen or so classes hides the parts that matter. Those parts are the ordering of reads and the optional-string handling, where a leading byte decides whether a name is read or set to null. The comments in the file stress that read order must mirror write order. Swapping the two floats in the first class would parse cleanly and silently exchange `_Distance` and `_FrameNumber`. I want that ordering to be the only thing a reader's eye lands on.

I plan to delete the temporary and return `this` directly, and drop the casts on ReadInt32 and ReadSingle. I considered keeping the local and just retyping it as object. That would still be a pointless indirection, and the comment in the first class already says the instance fills itself and returns itself, which `return this` states plainly. I also considered leaving the casts as documentation of the field type. But the trailing `// int` and `// float` comments already do that, and the casts could mask a real mismatch if a field's type ever changed.

The edge cases to protect are the optional-string branches and the mixed-order classes. In the optional-string branches, any nonzero byte means present and zero yields null for `_UserDeviceName` or `_UserChannelName`. In the mixed-order classes, `_Channel` comes first, then the flagged name, then `_VolatileMem`, while elsewhere `_ReportRate` or `_SampleRate` precede the bool. None of those statements change. I only touch the first line and the return of each method, plus the cast expressions on the same lines as reads. ReadBoolean still treats any nonzero byte as true. The methods stay public virtual, so any subclass overriding them is unaffected.

The operations port constructor has the same kind of redundancy. It casts `QualeRaOperations` to `Microsoft.Ccr.Core.IPortSet` before handing it to the DssOperationsPortMetadata constructor. That cast is only redundant if QualeRaOperations derives from a port set that implements IPortSet, which is probably the case, but I still need to confirm it. Otherwise the implicit conversion fails to compile, or a different overload gets picked. I also want to look over the rest of the proxy for any other hand-edited copies of this pattern so the style is consistent.

For tests, a round trip per class is the right pin. Serialize an instance with known values, deserialize into a fresh instance, and assert that every field matches. Use distinct values for the two floats so an order swap would be caught. Cover both branches of each optional name, null and non-null. Also assert that the object Deserialize returns is reference-equal to the instance it was called on, since callers may rely on getting the same object back.